In the report business-logic code, the data-access helpers are held in local variables named pubBLL and forBLL. These objects are DAPublicReportFields and report-specific DA classes, not business-logic objects, so the names mislead anyone reading or changing the report-building code. I want the locals renamed so each name says which data-access object it holds, and the same names used in every report method that follows this pattern. Behaviour, SQL and table handling must not change at all.

The method opens a DbReport and creates two helpers. One is DAPublicReportFields, which does the shared work of UpdateMainShowOrder and UpdateBaseStyle. The other is DAComplexOutIndentChkReport, which fills the DATA temp table through Insertdata_table. They are called pubBLL and forBLL, as if they were BLL-layer objects, even though both are DA classes. "forBLL" also says nothing about what the object does. The complex product-and-retail report method has the same pair with the same names, so the confusion is copied across reports.

I'll rename pubBLL to daPublicReportFields, so it matches its type, and forBLL to daReport. The report-specific class is different in each method, so a generic name keeps every method reading the same way. Naming it after each type instead, for example daComplexOutIndentChkReport, would be more exact, but it would make otherwise identical methods look different. Since the two variables are only used locally, I'll rename all their uses in both methods. Nothing else needs to move. The call order, the table names built from self.GetTempTable plus "DATA" and "STY", the ALTER TABLE statements and the arguments 3004 and 3010 all stay exactly as they are. Other report methods probably use the same old names and are worth a quick search.

A pure rename can't change behaviour, so the main check is that it compiles and that no stale pubBLL or forBLL reference is left. Any existing test that builds these reports should give the same FROM clause and the same temp-table contents as before.